When the connect-to-server form is closed before the TCP connection attempt finishes, its completion handler stays attached to the shared TCP client. A later connection then runs code against the closed form. The closed form should stop reacting to connection results.

Right now RegControls subscribes TcpClientComm_ConnectCompleted to the ConnectCompleted event of the shared Form1.TcpClientComm. It unsubscribes first so the handler is never attached twice. The comment says the handler detaches itself on completion. That only covers the case where the connection finishes while the form is open. If the user closes the form first, nothing removes the handler. The static client keeps a reference to the disposed form, and the next ConnectCompleted reaches it.

The simplest fix is to also unsubscribe when the form closes. I'll attach a FormClosed handler next to the existing subscriptions that removes TcpClientComm_ConnectCompleted. Removing a delegate that is not attached does nothing, so this stays harmless when the completion path has already detached it. I also need to update the doc comment to mention closing.

A test should close the form before the connection completes, then raise ConnectCompleted, and confirm the closed form's handler does not run.